The SQLite entity-model code is split across two namespaces that differ only in casing, Prinonor.EntityModel.SQLite and Prinonor.EntityModel.Sqlite. Every constructor also hardcodes the "MAIN" connection label as its default. The goal is one consistently cased namespace and a single shared source for the default label, so these cannot drift apart.

Right now SqliteSavepointOpener sits in Prinonor.EntityModel.Sqlite.Transactional. It still imports Prinonor.EntityModel.SQLite only to reach SqliteConnectionHolder, which lives in the differently cased namespace. Its constructor defaults connectionLabel to the literal "MAIN". SqliteTransactionable, SqliteEntityRepository, SqliteEntityManager and SqliteConnectionHolder all repeat that same literal. Once SqliteConnectionHolder moves to Prinonor.EntityModel.Sqlite, the parent of this file's namespace, the old using is no longer needed and can go.

For the default, I point connectionLabel at DatabaseConnectionService.MainConnectionLabel in Prinonor.Common.Sqlite.Services. A default parameter value must be a compile-time constant, so that member has to be a const string; a static readonly field won't compile. I still need to confirm its value matches "MAIN", or callers relying on the default would quietly open a different connection. Every consumer that imported the SQLite casing, including the query classes and the synchronization code, also needs its using updated. A test should construct the opener with no label and check that it resolves the main connection.